In the writexml method of the detalles SDT, the local that holds the namespace passed to the nested condiciones element is called sDateCnv. The name suggests a date conversion, so anyone reading the serialization code is misled. The same kind of local has a different invented name in each SDT. It should carry one consistent, descriptive name everywhere, and the XML output must stay exactly as it is.

In writexml, sDateCnv starts out empty. Only when condiciones is non-null does it get set: to "[*:nosend]" when the incoming sNameSpace is empty, and to "" otherwise. It is then passed as the namespace argument to condiciones.writexml. So it is purely the child's namespace value, and nothing in it relates to dates. The other SDTs use the same pattern under names like sDefChildNsPrefix, subName, sXTag, sState and sDoc. I'm settling on sNameSpace1 for all of them. It sits next to the sNameSpace parameter and reads as "the namespace handed to the child." A name tied to a single property would not work, because some methods reuse one local for several children, such as ConfHojaA4 and ConfHojaA5, or detalles and pagos.

This is a pure rename. The declaration keeps its "" initializer. The branch conditions, the "[*:nosend]" marker and the order of the calls are untouched. Each renamed SDT needs every use inside its method updated together, or it won't compile. I'll also check that no method already declares a local called sNameSpace1. For testing, serializing a detalles with a null condiciones, and one with it set under both an empty and a non-empty parent namespace, should give XML byte-identical to what it produces now.